The child-prerequisite prefix stripping reuses the name of the parent-title variable from the stripping just above it. That collides with, or at least is easily confused with, the parent's variable. The child's stripped name should have its own distinct, descriptive name so the code builds and reads clearly.

Right now the block normalises whitespace in `_child.ActivityName` into a local called `_strippedActivityTitle`. If `_childPrerequisitePartData.PartName` starts with that value, the block cuts the prefix off and then trims any leading non-alphanumeric characters. The comment says this mirrors the stripping done above with the parent's title, which is probably held in a variable of the same name. If that earlier variable is in an enclosing scope, C# rejects the redeclaration. Even if it is only a sibling scope, the shared name makes it easy to mix up parent and child.

I'll rename the child's local to `_strippedChildActivityTitle` and update its three uses: the declaration, the `StartsWith` check and the `Substring` length. A rename changes no behaviour. Still, I should confirm the earlier parent variable keeps its own name and is not referenced here by mistake. A test should check that a child prerequisite name prefixed with the child's activity name, including irregular whitespace, is stripped of that prefix and its leading separators.